The surface-measuring command starts its pick with the generic highlight box type, both on entry and when it re-arms after a measurement. It should instead show the box type meant for solid tessellated objects, so surfaces highlight correctly during repeated measurements.

Right now the constructor sets base.HowCommandStart to a CmdHowSelectOnClick with eBoxTypes.box_highlight and a count of 1. After a measurement, the handler clears the boxes and re-arms picking the same way. That catch-all box type tells the selection step nothing about what is being picked. Many commands are moving off box_highlight to a type that fits their targets, and here the surfaces picked are probably solid tessellated geometry, so SOLIDTESSELOBJ is the right choice.

Both places have to change together. If only the constructor changes, the first pick and the re-armed pick would highlight differently. I keep the pick count of 1, the ClearBoxes call and mbPoints as they are. I don't touch mPickTyp in this command. A test should check that the first surface pick and a repeated pick right after a measurement both use SOLIDTESSELOBJ.